When a video export is made with the "add player" option, the player that ships with the client should be copied next to the exported files. Today the export path asks for this, but the player never arrives, so recipients cannot open the video without installing something themselves.

The export routine already calls addPlayerIfRequired with exportParams.Path, AddPlayer and Format, but there is probably no working body for it yet. I want to give it one. It applies only when AddPlayer is set and the format is AVI, MP4 or SNAPSHOTS_AND_VIDEO. In that case it copies every file in the "Player" folder under AppDomain.CurrentDomain.BaseDirectory into the target, overwriting files that are already there. The export path can be either a file or a folder, so I treat it as a file whenever Path.HasExtension is true and use its directory. Only top-level files are copied, not subfolders.

A missing player is an add-on failing, not the export failing. So I catch any exception, including a missing Player folder or an unwritable target, and log it with Log.Error rather than throw. Tests should check that nothing is copied when the flag is off or the format is not video, that file and folder paths both resolve to the right directory, that existing files are overwritten, and that a missing player folder only logs.